Entity classes return hard-coded integers for LLBLGenProEntityTypeValue (InvoiceHeaderTemporaryEntity returns 265). These numbers can silently drift from the EntityType enum whenever entities are added or reordered, which causes wrong type resolution. Each entity's type value should always match its enum member.

Right now the InvoiceHeaderTemporaryEntity override of LLBLGenProEntityTypeValue returns the literal 265. The same pattern shows up across many entity classes: FixedAssetClassEntity returns 123, IncidentEntity returns 1089, InvoiceLogoEntity returns 267, and so on. Each literal is supposed to equal the matching member of the EntityType enum in EvraTo.DataServices.ShipSure.DAL. Nothing ties the two together, so any change to the enum's ordering or contents leaves these numbers stale without a compiler error. I'll replace each literal with a cast of the enum member, here (int)EntityType.InvoiceHeaderTemporaryEntity. A mismatch then either cannot happen or fails at compile time when the member is renamed or removed.

I'll keep each property's shape as it is, whether it uses a getter block or an expression body, so the only change is the returned value. Some of these enum members may differ from the old literals, and in those cases the runtime value changes. That is the intent, and it is worth checking afterwards. A test should iterate every entity class and confirm that LLBLGenProEntityTypeValue equals the enum value for its name.